Forms across the app still build their main grid from the BraroRio.AryanGrid namespace, while the grid control is now exposed under a different BraroRio namespace. Every form's dgrMaster needs to point at the current grid type so the solution compiles and the designers load again.

This designer file's InitializeComponent creates dgrMaster as BraroRio.AryanGrid.AryanDataGridView. The library now exposes the grid as BraroRio.SelvivikGrid.SelvivikDataGridView, so the old reference probably no longer resolves. The same field is declared in the matching partial class file, which also imports the old namespace. Both halves have to agree, or the partial class will not compile. I am keeping the fully qualified form the designer already uses and not adding a using directive, because that is how the designer writes these lines and it would regenerate them that way anyway.

Many other forms across the projects share this pattern, both in field declarations and in construction calls. Some files also import other old namespaces, such as AryanInputForm and AryanValidate, and those probably need to be dropped too. I still need to check that the rest of the project has no leftover Aryan references. A clean build and opening the form in the designer should confirm the grid loads with the same columns and the same context menu as before.